The scene-loading helper in the tool tests drives the program's "load" command, waits a fixed 0.1 seconds and asserts the level name. Scene loading should go through one shared host routine instead. The sign-in test should also follow the server's "today" value to where it now lives.

Right now `Load<T>` in ToolTests sends "load " plus the scene name through `Program.Command`. It then sleeps via `Wait(0.1)` and checks `Application.loadedLevelName` against the requested scene before finding the component with `FindObjectOfType<T>`. That fixed delay is fragile, and the same load-wait-check sequence is probably wanted outside this test class. So I'm calling a `HostRun.Load(scene)` helper and leaving the `FindObjectOfType<T>` lookup where it is. I still need to confirm that `HostRun.Load` keeps the loaded-level assertion, or at least fails clearly when the scene doesn't load. Otherwise the tests lose that check without anyone noticing.

Separately, the current-day value used by the sign-in assertion is reached through `GameServer.Game.Today` instead of `GameServer.Events.Today`, so the sign-in test's expectation changes to match. The test still pins that `p.SignInDay` equals today after a win, alongside the field stars, play count and knight level checks. Other callers of `Events.Today` probably need the same update.